When the Discards group in the in-game settings view has a label as one of its children, placed first, opening the settings dialog should still show the player's saved choice from the server. A stored "0" for showing discards on the profile should leave the Off toggle selected. Designers should be able to label groups without the dialog showing the wrong state.

The settings dialog is opened through DialogTopHow.openSettingDialog, and it applies the user's server-side settings, such as SHOW_DISCARDS_ON_PROFILE, to the toggles under SettingView/Discards. My guess is that the code applying them picks toggles by child position, or assumes every child of the group carries a Toggle. A Text label at sibling index 0 would then shift the indices or return no Toggle, so the saved choice lands on the wrong child or is lost. I still need to read that code to confirm. The sturdier fix finds the toggles by name, such as Off, or by their Toggle component, rather than by order. That way extra non-toggle children do no harm. Other groups that are applied the same way should probably get the same treatment.

The test seats alice with SHOW_DISCARDS_ON_PROFILE set to "0". It creates a "Label" GameObject with a Text reading "Show discards", parents it under SettingView/Discards and moves it to sibling index 0. It then opens the dialog through the same call the game uses. It waits with g.Until until the Off toggle's isOn is true, rather than asserting at once, because the settings may be applied after a server round trip.